The Ctrl+F / F3 find shortcut in the consumer batch-update dialog, and the hidden Ctrl+Shift shortcuts on other forms, test the pressed key through the integer KeyValue and compare it with Keys constants or raw numbers. These checks should use the typed key code instead, the same way on every form, so the intent is clear and the shortcuts keep working exactly as they do now.

dfrmConsumerBatchUpdate_KeyDown handles the form and the cbof_Group, cbof_ConsumerName and cbof_GroupNew combos. It opens the find window when Control is held with KeyValue equal to Keys.F, or when KeyValue equals Keys.F3. KeyValue is an Integer, so each test quietly relies on Keys converting to Integer. The same pattern appears in the other handlers, and some of them compare against Asc("F") or the literal 70. KeyCode returns a Keys value with the modifier bits removed. I expect it to match the same presses, so I am changing the property being read and leaving the conditions as they are. I am not rewriting the Asc("F") and 70 comparisons to use Keys.F here.

This handler still does not check Shift, so Ctrl+Shift+F should still open find. The other hidden Ctrl+Shift+Q, Ctrl+Shift+W and Ctrl+F9 handlers need the same edit so that every form reads the key the same way. A test should confirm three things: Ctrl+F and F3 each still open exactly one find window, a plain F does not, and a second press is ignored while the window is showing.